The terms screen shows on every launch, even after the player has agreed. It should only appear until it is approved. Separately, a player who turned sound off hears sound on the next launch until the settings popup is opened. The saved sound setting should apply from the start.

In this test file, the sound test sets AudioListener.volume to 1 and boots on a save with sound off. It only checks for zero volume after tapping "_settingsButton", so it never catches the launch-time bug. I'll assert zero volume right after GameBoot.Start as well. The fix itself probably goes in the audio manager's Awake, reading the saved "SoundSettings" preference with on as the default.

The terms test currently calls GameBoot.Start, which always waits for and taps "_agreeButton". It then reloads the active scene so the terms show again. Once approval sticks, that reload would no longer bring the terms back. I'm splitting the boot helper: Launch only loads the scenes from Init, as a new process would. Start approves the terms only when they are asked and returns whether they were. The language test then just calls Launch and waits for the agree button, and the SceneManagement import goes away. The start tests should pin that a launch after the approval returns false from Start and that exactly one GDPR event reaches the collector.